When the active control has a name but no Tag of its own, its parent's Tag should be used to pick the file name. Today such a control yields an empty file name, even when the parent carries a valid Tag. Unnamed controls whose parent has no Tag should not fail either.

The outer guard already requires either ActiveControl.Tag or ActiveControl.Parent.Tag to be non-null. Inside it, though, any control with a non-empty Name takes its own Tag unconditionally. Convert.ToString of a null Tag gives an empty string, so a named control without a Tag never reaches the parent branch, and strFileName stays empty. The else branch also calls Parent.Tag.ToString() directly. An unnamed control that has its own Tag but whose parent's Tag is null would throw a NullReferenceException there.

I add a check that ActiveControl.Tag is non-null to the first condition, so named controls without a Tag fall through to the parent. I also switch the parent test to Convert.ToString, which turns null into an empty string. The surrounding comment needs updating to the new rule. Tests should cover four cases: a named control with a Tag uses its own Tag; a named control without a Tag uses the parent's Tag; an unnamed control uses the parent's Tag; an unnamed control with a null parent Tag gives an empty file name and does not throw.